The filter class has a method called IsEmpty that returns true when filters are present, which is the opposite of what the name says. Callers read backwards and are easy to get wrong. Rename it so the name matches what it returns, without changing behaviour.

IsEmpty returns true when _lstFilters is non-null and has at least one entry, so it really answers "is there a filter". The two call sites only work because they use it in that inverted sense. The replace path records bUpdated from it before ClearFilter, meaning "a filter was present". FileMatches returns true early when it is false, meaning "no filters, so everything matches". Read literally, both look like bugs. I rename the method to HaveFilter rather than flip its logic. Flipping it would force negating every caller and would risk a real behaviour change if I missed one.

The method is public, so other files probably call IsEmpty too, and I need to find and update those. The body stays the same. A test should pin down three cases: a null or empty filter list makes FileMatches true for any name, replacing an existing filter reports a change, and HaveFilter is false after ClearFilter.